The GUI text scripts scale their font size and pixel offset from a 480x320 layout, but each names its working values differently and opaquely (a, b, c). That makes the identical logic hard to read and compare. I want clear, consistent names everywhere, with unchanged behaviour.

In Start, this script computes three divisors. The first is an integer ratio of 480 to guiText.fontSize, set to 0 when fontSize is not positive. The other two are float ratios of 480 to pixelOffset.x and 320 to pixelOffset.y. It then rescales pixelOffset to Screen.width and Screen.height, and sets fontSize only when the font ratio is above zero. The logic is fine. The trouble is that a, b and c say nothing, and sibling scripts use num, x1, calcul or ratioY for the same quantities. Two of those even call a width ratio ratioX and the font ratio ratioY. I'll use fontRatio, xRatio and yRatio everywhere.

The duplication suggests pulling the code into one shared helper. I'm keeping this to a rename so each script keeps its exact arithmetic. That includes the integer truncation of the font ratio and what happens with a zero offset. Several other scripts need the same rename, and any I haven't touched still need a look. A check should confirm the results are unchanged. For example, a fontSize of 20 on a 960-wide screen should still give 40.